Order-side and leg names are inconsistent across the trading strategies. The job strategy writes `otBuy`/`otSell` and `Leg1`/`Leg2`. The tick strategy uses `Cover`/`SellFirst` for buy and sell entries. Elsewhere, `ExitLimit`, `ChangeOrder` and `e`-prefixed request and time-in-force names appear. The shared order-type, leg and request enums should expose one plain set of names, Buy/Sell and First/Second, that every strategy uses. Buy-versus-sell routing must behave exactly as it does now. Today a reader has to know that "Cover" means a buy entry, and mistakes creep in when names disagree.

This class routes every broker and exchange callback by comparing the incoming `OrdTyp` against `eOrderType.otBuy` and `eOrderType.otSell`. A buy that matches Leg1's `BrokerOrdID` or `ExchOrdID` is treated as Leg1, and a sell is treated as Leg2. This holds in the exchange-confirmation path, `OnCancelSuccess`, the modify-success path and `OnSLTrigger`, while `OnModifyReject` and `OnTrade` route on `OrdTyp` alone. The setup code assigns `otBuy` to Leg1 and `otSell` to Leg2. `eLeg.Leg1` and `eLeg.Leg2` tell `ChknPlaceLeg3Ord` which filled leg to hedge, and `m_CancelLeg` tells `CancelPendQty` which leg's pending quantity to cancel when the 15-second timer fires.

The problem is naming, not behaviour. The same concept is spelled differently in each place: `otBuy` here, `Cover` as the buy-first entry in the tick strategy, and `ExitLimit` to detect a sell when negating modify quantity. The request types carry an `e` prefix (`eModify`, `eCancel`) while `ChangeOrder` stands alongside them for modifies. I want the shared enums to use plain names: Buy/Sell for order side, First/Second for legs, and Modify, Cancel and IOC without prefixes. Every caller should use those names. In this file that is a mechanical rename of each comparison and assignment.

I could keep the old members as aliases with equal values so nothing has to be touched at once. I would rather not. Two names for one value is exactly the confusion I'm removing, and an alias would let new code keep writing `otBuy`. A hard rename makes the compiler point at every use, which is what I want across the strategy classes, the message formatter and the response module.

The edge cases are about preserving meaning. Leg1 must stay the buy and Leg2 the sell. In phase 3, `m_Leg3.OrdTyp = Buy` still means Leg2 was the sell side, so P&L is `m_Leg2.TrdQty * (m_Leg2.ATP - m_Leg3.ATP)` and Leg1 is cancelled. The mirror case holds for Sell. The log text keeps saying "Leg1" and "Leg2", and the `m_Leg1`/`m_Leg2` fields keep their names; only the enum members change. `eOrdState` keeps its `os` prefix in this file, so I leave it alone. I also need to check whether the numeric values behind the renamed members match the old ones. If any order type or request type is persisted, sent to the broker, or compared as an integer, a shifted value would silently misroute orders. That still needs a look in the enum definitions and wherever they are serialized.

Outside this file, the other strategies and modules must follow. The tick strategy's `Cover`/`SellFirst` pairing in `SqOffPosn`, the opposite-side choice and the `PlaceBuyOrd`/`PlaceSellOrd` dispatch all move to Buy/Sell. The message formatter moves to Modify, Cancel and IOC. The response module's `ChangeOrder` filter becomes Modify, and its `ExitLimit` check becomes Sell. `GetReqType` appends the time-in-force enum name, so its output text changes with the rename; I should confirm that is acceptable. Any other project referencing these enums will probably fail to build until it is updated too.

A test should pin down the routing. A confirmation with Buy and Leg1's broker ID confirms Leg1, and Sell with Leg2's confirms Leg2. A partial cancel on each leg places Leg3 for the correct leg. A partial fill sets `m_CancelLeg` so that `CancelPendQty` cancels that same leg. A fully traded Leg3 produces the correctly signed P&L for both directions.